The test MusicStepSetsTheSameIntensity in FinalsTests is a Theory with one InlineData row (2, 2). The parameters make a simple check harder to read and imply variation that isn't there. It should be a plain fact with the values written inline, checking the same thing as before.

Right now the test takes step and intensity as parameters fed by one InlineData row of 2 and 2. It makes a DynamicSoundtrackController, sets its intensity to 9, adds a ComaFinalsDynAudioCTRL with musicStep set to step, runs Host.Step(), and asserts the track's intensity equals the intensity parameter. With a single row and both values equal, the parameterisation adds nothing. It also hides the point in the test name, which is that the intensity comes out the same as the step.

I'll make it a Fact with no parameters and use the literal 2 for both musicStep and the expected intensity. The starting value of 9 stays, since it is what shows the controller really overwrites the intensity. I'm not adding more rows: only the value 2 is covered now, and testing other steps would be new behaviour coverage beyond this tidy-up. Nothing else in the file needs to change.